The message center screen in the Cylario activities still reaches its message repository and logout timer through the Cylario application instance. The app is becoming Motoscan, and Motoscan's launcher, registration screen and sync code already use the Motoscan application. The message center must use that same instance, so its messages and the idle logout timer are the ones shared across the app.

At the moment this activity builds its MessageCenter from CylarioApplication.CylarioInstance.MessageCenterRepository. It marks every message as read, loads the list, and calls CylarioInstance.ResetLogoutTimer from OnUserInteraction. Motoscan's MainActivity starts this activity from the toolbar's navigation icon. That activity works its badge count, logout event and timer through MotoscanApplication.MotoscanInstance. If the message center stays on the Cylario instance, it reads a repository and resets a timer that the rest of the app probably does not use.

I am keeping the Cylario.Activities namespace, so I write the fully qualified Motoscan.MotoscanApplication.MotoscanInstance and add no using. That matches the sibling Cylario activity, which gets the same fully qualified name. Any other callers of CylarioInstance still need a look. A test should check two things. First, opening the message center clears the badge that MainActivity shows. Second, a tap in the message center delays the Motoscan logout.